The sales campaign service has three problems. Saving a campaign with no daily time window is rejected with the "Günlük saat aralığını tam və düzgün seçin." message, although both times are optional. Two campaigns whose windows overlap only because one runs past midnight into a day the other is active are not reported as overlapping, and campaigns with no shared weekday are never compared at all. When a failure happens after the transaction has already committed, the error-handling path itself can throw and hide the real error. Each should behave correctly.

The validation rule is meant to require that the daily start and end are either both given or both missing, and, when given, that they differ. The second half is written as a plain equality between the two nullable values. In C# two nulls compare equal, so a request with no daily window at all fails the "must differ" test and gets the error even though it passed the "given together" test. The fix is to apply the inequality only when a start time is present; once the first clause has passed, that also means the end is present. An end earlier than the start must stay allowed, since it means the window runs past midnight.

The overlap check is the larger problem. SchedulesOverlap first computes the shared date range, then returns false early if the two weekday masks have no common bit. Inside the day loop it skips any day that is not set in both masks and compares both campaigns' windows anchored to that same day. A window is tied to the day on which it starts, so a Monday 22:00–02:00 window really covers part of Tuesday. If the other campaign runs only on Tuesday 01:00–03:00, the masks share no bit, the early exit fires, and a real overlap is missed. Even with shared days, comparing only same-day anchors misses spill-over between neighbouring days.

I keep the shared-range test and drop the mask test from the early exit. In the loop I anchor the first campaign to each day it is active. Then I compare its window with the candidate's windows anchored to the previous day, the same day and the next day, each only if the candidate is active on that day. One day either way is enough, because a daily window that ends before it starts reaches at most into the next day. The clipping stays as it is: each window is cut to the shared range and to its own campaign's dates, and the half-open intersection test still treats touching windows as not overlapping. I could have expanded each mask by shifting bits for past-midnight windows, but that is harder to read and still needs the per-day interval check. Running the neighbour loop is simpler and reuses DailyInterval directly.

On the edges, the outer loop already begins one day before the shared range, so a first-campaign window opened the evening before is included. The candidate's previous-day anchor covers the mirror case. The ten-day cap on the loop still bounds the work, since weekday patterns repeat weekly. Campaigns without daily times probably produce a full-day interval from DailyInterval, so adjacent-day comparisons just add harmless extra checks. That is worth confirming.

For the transaction, if something throws after Commit, the catch block calls Rollback on a completed transaction. That typically throws an InvalidOperationException, which replaces the original exception. After commit or rollback, the transaction's Connection is typically null, so I roll back only when it is still set and then rethrow unchanged. Whether anything actually runs after Commit inside that try block is worth a look.

Tests should cover saving with no daily window succeeding, equal start and end still failing, and a start without an end still failing. They should also cover a Monday 22:00–02:00 campaign overlapping a Tuesday-only 01:00–03:00 one, the same pair without overlap when the second starts at 02:00, same-day overlap and touching windows unchanged, and an exception after commit surfacing as the original error.